The test suite has no coverage for the Elite Pro V3 device model. We need tests showing that it loads from its definition file, that its timed threshold latch behaves correctly, that firmware-dependent parameters and the setpoint logic work, and that saved files reopen. Some of these behaviours depend on Windows Forms timers, and those must tick under test. Running the forms-related tests side by side under Mono should not make them flaky.

The shared test-device helper has factory methods for several devices, such as the Trooper Pro and the Cortex Lt V2. Each one first makes sure the definition files are in place and then builds the device with a passed-in or fresh Modbus master, comm statistics and a SynchronizationContext. I'll add a matching factory for clsEliteProV3, model "EP2020-000", firmware "3.30", following the same pattern. The Elite Pro tests need a few things. One checks that the threshold latch sets only after its delay, and that behaviour is driven by the blocks' Windows Forms timers. Those timers fire only when the message loop runs, so a plain Thread.Sleep in the test would never see the latch set.

So I'll add a helper that calls Application.DoEvents in a loop with short sleeps until a condition holds. It gives up after two seconds and returns the final check, so a test can assert on the result instead of hanging. The timers and DoEvents mean this code touches Windows Forms from the test thread. Windows Forms under Mono is not safe to use from several threads at once, so I'll turn off xUnit test parallelization for the whole assembly. This is probably cheaper than isolating collections one by one. The latch test should pin down three things: the delayed set, holding after the input drops, and clearing on reset.